Copied text lands on the clipboard with no declared MIME type, so apps that check for plain text may not offer to paste it. Separately, when a styled view has no font attribute, loading its typeface can fail instead of using the default font. Both should behave sensibly.

The clipboard extension builds a ClipData from a label, an empty MIME type array and a single text item. The item is plain text, but its description declares no type. A paste target that checks the description for plain text therefore finds nothing to accept. The fix is to declare ClipDescription.MimetypeTextPlain in that array. That matches what the item actually holds. The missing null check on the "as" cast of the clipboard service stays as it is, because that is a separate matter.

CompatGetTypeface reads the resource id with a default of -1 and passes it straight to ResourcesCompat.GetFont. When the attribute is missing, that asks for resource -1, which is not a valid id. I will return null when the id is -1, so the view keeps its default font. Callers probably already treat a null typeface as "leave as is", but each call site still needs a check. Tests should confirm that the clip description includes text/plain and that a missing font attribute gives null without throwing.